The arrow keys step the object the wrong way. The first press does nothing. After that, each press moves by the offset left over from the previous accepted press, so after a left press, Right moves left. Each press should move 2.5 units in its own direction, within the existing limits.

Right now the input is read in OnGUI. `DiffVal` is applied before it is set, and it is set only after a press is accepted. Because it starts at 0, the first press moves nothing, and every later press reuses the previous direction. The bounds check has the same problem: it tests `transform.position.x + DiffVal` with the stale offset. So I will assign `DiffVal` (2.5 for Right, -2.5 for Left) before the check. Then the Right check (x+2.5 < 0) and the Left check (x-2.5 < 5) test the step that is actually about to happen. I also move the polling out of OnGUI into LateUpdate. OnGUI is driven by GUI events rather than once per frame, so `GetKeyDown` does not fit there. I leave the empty Update alone. Y and Z are still reset to 0, and `TrigForAnim` is still set only when a step is accepted.

The stepping test needs new expectations. Starting at x=0, the sequence Right, Left, Left, Right should give 0, -2.5, -5, -2.5. The first Right is refused because 2.5 is not below 0. The test should also keep checking that y and z end up at 0.